The settings object passed to SetCellAssign in the job grid has confusingly named constructor parameters. The one named noCheck sits beside withCheck and reads like its opposite, but it really marks a bulk, multi-cell operation. lastCell marks the final cell of that operation. Callers should read clearly, so the flag's meaning is obvious and nobody flips the wrong value.

This file builds an ActionCellSettingInformation in three places. Two are the multi-cell paths: one assigns a value with withCheck true, and one assigns Data.Data.Empty with withCheck false. Both pass true for the second flag and e.IsLast for the third. The third place is the single-cell validating path, which passes e.FormattedValue with withCheck true and false for both other flags. So the second flag is probably about a batch (lump) operation, not about skipping checks. The name noCheck contradicts the withCheck value next to it; in the first call both are true. The constructor's parameters are being renamed to isLump and isLast. Every caller uses named arguments, so all three calls here stop compiling until they use the new names.

I only change the argument names and keep every value the same. The multi-cell paths still pass true and e.IsLast, and the validating path still passes false and false. That way the focus-restoring behaviour on the last column stays as it is. Other callers of this constructor elsewhere in the project probably need the same rename, and that still needs a look. A clean build is the main check. Beyond that, a test should confirm that pasting or clearing a range and editing a single cell behave exactly as they do today.